When ImportData fails, the import loop learns about it through a shared form-level flag that ImportData sets and the caller has to reset. That hidden state makes the flow hard to follow and easy to get wrong. The failure should reach the caller directly, so the loop stops before marking the external rows, without any leftover state between calls.

Right now ImportData returns void and catches every exception. It fires an "ERROR" event through CallBack and sets the field ImportFailed. The loop calls LoadPagosERP.CreateRowSQL(td), then ImportData(origen), then checks ImportFailed, clears it and returns. Only past that check are the external rows marked. The flag exists only to carry one outcome from callee to caller. If someone forgets to reset it, or calls ImportData from another place, the flag goes stale and the next batch could be skipped or treated wrongly. I'd rather ImportData return a bool: true at the end of the try, false after firing the error event in the catch. The caller then becomes a plain if (!ImportData(origen)) return. That lets me delete the ImportFailed field entirely.

Rethrowing instead would change how errors surface, since the error now goes out through the callback. A result object is more than a yes/no outcome needs. The path that finds no layout table still fires "FINISHED" and now returns true, just as it never set the flag before, so behaviour stays the same there. The comment in the catch that mentions ImportFailed needs rewording. Other callers such as ImportarDatos may discard the return value, which is harmless, but they need a look. A test should check that an exception inside ImportData stops the loop before rows are marked, and that a later successful batch still proceeds.